Asking the scene manager to force-create a dialog fails when no dialog has been created yet, because the force option expects an existing dialog to close first. Forcing should just show the new dialog when nothing is open, so callers need not track whether one exists.

Today `CreateDialog` with `_createFlg` set always calls `mDialogManager.SendMessage("CloseDialog")`. The comment there even admits this needs a dialog to have been made before. On a first call `mDialogManager` is probably still null, so forced creation throws before reaching the `mDialogCreateFlg` check. I will guard the close request with a null check on `mDialogManager`. That is simpler than making every caller check for an existing dialog first, and it keeps the "close whatever is there, then create" meaning. If the previous dialog object has already been destroyed, Unity's null comparison probably makes the guard skip it too, but that still needs a look.

For coverage, I will change the existing dialog test so its first `CreateDialog` call passes `true`. That makes it exercise forced creation with no prior dialog. The rest of the test should stay as it is. The second, non-forced "Again?" call is still turned away while a dialog is up, and after a step `DialogText` still reads "Quit?". This pins down that forcing on a clean scene creates the dialog without error and that the one-at-a-time rule still holds.